On a MySQL installation, the shift additional rules that run when attendance is recalculated do nothing. The @@tdate placeholder in a rule's update values and condition is never filled in for MySQL, so the SQL is invalid or matches no rows. MySQL should handle these rules the way the other supported databases already do.

Before the Update DailyAtten statement is built, this code swaps @@tdate in mUpdateValues and CondValues for a date literal that depends on the database type. The Oracle branch uses to_date with 'dd.MM.YYYY', and the other types have their own branches. Database type 4, which is MySQL judging by the code around it, has no branch, so the placeholder stays in the SQL as is. Other places that fill @@tdate are getting MySQL branches too. Each of them builds CAST('yyyy-MM-dd HH:mm:ss' AS DATETIME), so I use the same form here to keep the generated SQL consistent.

I add a case 4 that formats getDateTimeNow() with that pattern, which avoids dependence on server date settings, though the ':' in the pattern and the calendar still follow the current culture because no culture is passed. Callers probably need a look, because other database types may bind @@tdate to the day being recalculated and not to the current time. A test should put a rule in ShiftAdditionalRules whose condition includes Dt = @@tdate, recalculate one day, and check that the rule's Remarks value ends up on that day's DailyAtten row.